The race's start buffs are applied when play begins, but the player's vehicle may not be active yet. Its view then misses them and the buffs never show. The buffs should be applied once the player's vehicle actually becomes active, so they appear on screen.

Right now Start() loops over startBuffs and calls PlayerVehicle.Buffs.AddBuff for each one, then sets the state to Playing. The comment assumes the views are already listening at that point. Going by the later comment about the world scrolling while the vehicle is not active yet, the player's vehicle can still be inactive when play starts. So the buffs land before its view is listening for them, and they never show. I tie the application to the vehicle's own activation instead. Start subscribes to PlayerVehicle.OnActiveChanged, and the handler acts only when it receives active == true. I considered checking whether the vehicle is already active inside Start, but that still doesn't tell me whether the view is hooked up. Waiting for the event keeps the buffs in step with what the view sees.

The handler unsubscribes itself before it adds the buffs. That way a later deactivate and reactivate cannot apply them a second time. A false notification is ignored and the listener stays in place. One edge case remains: if the vehicle is already active before Start runs and never raises the event again, no buffs are applied at all. I should check how activation is ordered against Start. A test should confirm three things. No buffs are applied before activation. They are applied exactly once on the first activation. Toggling the vehicle again does not add duplicates.